The Q-distribution code in the management actions is hard to follow because two local variables have misleading names. The per-class array called `last` actually holds each DBH class's total basal area. The running total called `ba_alreadyRetainedInClass` is compared against the per-class targets, which appear to be stem counts rather than basal area. Anyone checking the retention logic can easily misread what is being summed and compared. Please rename these variables so their names match what they hold. Behaviour must not change: the same trees are retained in the same amounts.

In the distribution step, each DBH class gets a stem count `nAtLeast[i]`, built up by multiplying by `q` from the next class. That count is multiplied by `basalArea[i]`, which is presumably the basal area of one stem at that diameter, and the result goes into an array named `last`. The array is then summed, each entry is scaled to its share of `baTarget` to give `QdistBA`, and dividing by `basalArea[i]` turns it back into `QdistStems`. The name `last` says nothing about this. The value is plainly the basal area of the whole class, so I'll call it `classBasalArea`.

The retention loop has the opposite problem. For each entry in `dbhClassTargets`, it adds up `GetContribution(t.Tree, t.ToRetain)` over partitions already marked for retention in that class. It compares that total with `dbhBinTarget.Value`, and uses it in the remaining-room test and in the `ratio` that scales `roomStems`. The `ba_` prefix suggests basal area. But the target it is compared with is probably a stem count drawn from `QdistStems`, and the comment on the ratio talks about stems. So I'll name it `stemsAlreadyRetainedInClass`. I still need to check `GetContribution` and where `dbhClassTargets` is filled, to be sure both really use stems. If they don't, the name would mislead in a new way. And if the units truly differ, that is a separate bug to raise, not something to hide with a rename.

I'm limiting this to renames and not reworking the loop or the helpers. The point is clarity with no change in behaviour, and mixing a rename with logic changes would make any regression hard to trace. Each variable is local to its method, so every use sits in the same place. That covers the declaration, the fill inside the `nAtLeast` loop, the `Sum()` call and the scaling into `QdistBA`, and for the second variable the initial sum, the `<` and `>=` comparisons, the `ratio`, and the `+=` in the else branch. I must not miss any use, or the build will break.

No test needs new behaviour pinned down. An existing test that runs the Q-distribution on a fixed stand and checks the `ToRetain` values per partition should give the same results before and after. If there is no such test, adding one now would guard this refactor and later work on the retention logic.